Two problems with firmware files. First, when a firmware file is stored without metadata, or with metadata that lists no models, the device types passed in are silently dropped, so the file ends up linked to no device type at all. That breaks lookups and search by device type. Device type links should always be stored, and model links should still come only from metadata. Second, search is case-sensitive in ways users don't expect. A query with capital letters fails to match lowercase names, and version matching ignores case inconsistently. Search should be case-insensitive on all matched fields.

When a firmware file is added, the service builds the `FirmwareFile`, adds it to the context, and only inside the `metadata != null && metadata.Models != null` branch does it fill `FirmwareFileToDeviceTypes` from `deviceTypeIds` and `FirmwareFileToModels` from the metadata models. The comment even says that `deviceTypeIds` is ignored otherwise. The caller's device type list has nothing to do with whether metadata carries models, so tying the two together is the bug. I'll move the device type projection out of the conditional so it always runs. Model links stay behind the check, because without metadata there are no model names to use. If `deviceTypeIds` is empty, the list comes out empty, which is fine. If it can be null the projection would throw. I'll need to check callers to see whether null is ever passed. I'll also update the comment to describe the new rule.

In the search predicate, `queryValue` is the query truncated to 256 characters and never lowercased. Name, model and device type name are lowercased before `Contains`, so any uppercase letter in the query can never match those fields. `Version` isn't lowercased at all. I'll lowercase the query once after truncation, lowercase `Version` too, and fix the comment. Lowercasing after truncation leaves the 256-character cap unchanged.

Tests should cover three things. Adding a file with null metadata, and with metadata whose `Models` is null, should still create one device type link per id. Adding with models should create both kinds of link. A mixed-case query should match a lowercase name, model, device type name and version, and the truncation behaviour should stay the same.